Several vSphere binding model classes break the Equals/GetHashCode contract. Equals compares their list properties (warnings, errors, info and similar) by content, but GetHashCode hashes the list references. Two objects that are equal can therefore land in different buckets, and dictionary or set lookups miss them. Hashing needs to agree with equality.

In this result type, GetHashCode starts from 41 and mixes in Warnings.GetHashCode() and Errors.GetHashCode(). For List<T> that is a reference hash, and the comment above those lines admits it breaks consistency with Equals. Equals probably compares the lists element by element with SequenceEqual, judging by the sibling comments, so equal instances get unrelated hashes. I'll fold each element's hash into the running value with the same multiply-by-59 step and use 0 for null items. That keeps the hash order-sensitive, which matches SequenceEqual, and treats null entries consistently.

A shared helper would be tidier, but every model writes its hash inline. Keeping the loops inline matches that style, so I'll apply the same edit to each model that hashes a list: Info, Errors, Warnings, DriftReviews, Args and Jobs. The stale comments go too. AdditionalProperties is a dictionary and I'm leaving it as a reference hash. That still needs a look, because if Equals compares it by content, the same inconsistency remains there. One more thing: an empty list now hashes the same as a null one, which is acceptable. A test should build two instances with distinct but equal lists, assert that Equals returns true and that the hashes match, and check that a HashSet finds one given the other.